When the user unchecks an unrelated tool button while a contour bank, sweep surface or dam editor is active in edit mode, that editor's in-progress edit gets cleared even though the editor itself stays active. Editing should survive the unrelated toggle.

In the branch that handles an active overlay editor, the code first checks whether `_activeOverlayEditor.EditMode` is `OverlayEditMode.Edit` and calls `Clear()`. Only after that does it run the guard for the side-bar-driven editors (contour bank, sweep surface, dam), which returns early when their own tool button is still checked. So the early return keeps the editor active, but its edit state has already been wiped. That is the bug: the guard protects activation but not the edit state.

The fix is to move the edit-mode clear below that guard, so it runs only when we are actually going to deactivate. I'd rather move it than copy the guard condition into the clear, because one ordering keeps a single point of decision. Editors without a side-bar guard still get cleared as before. The dam-specific handling that follows stays after the clear. A test should check both cases. If a dam editor in edit mode is active, its tool button is still checked, and another button is unchecked, the editor should not be cleared. If its own button is unchecked, the editor should be cleared.